When the main Eco form closes, its FormClosed cleanup never runs. The handler is not wired to the event, so the login-form check and whatever follows it are skipped. The cleanup should run every time the form closes.

Right now frmMainEco_FormClosed has no Handles clause. Its own doc comment says it runs only when something attaches it with AddHandler. Nothing I can rely on does that, so the TypeOf fLogin Is frmLogin_Cyber branch and the rest of the close logic probably never run. The same pattern, a handler signature with nothing connecting it, appears across several sibling forms: frmMainCyber, frmMainETelbeLio, the payroll report forms, and frmDBF_Word. Those need the same fix.

I'll add Handles MyBase.FormClosed instead of an AddHandler call in the constructor or Load. That keeps the wiring declarative and matches how the other forms are being fixed. Before I do, I need to search for any existing AddHandler on this method. If one exists, the handler would fire twice. I'll also drop the now-wrong sentence about AddHandler from the summary and keep the note that the event cannot cancel the close. The test: close frmMainEco and confirm the handler runs exactly once. Also confirm that a null fLogin takes the TypeOf False path without throwing.